On the custom statements page, the statement list and the resource list only track a single selected item. Users who select several statements or resources at once cannot act on them together, so each item has to be handled one at a time. The view model needs to know every item currently selected in each list, and keep that up to date as the selection changes.

Right now CustomStatementsView has no code-behind beyond InitializeComponent, and everything runs through bindings on the DataContext. That works for a single SelectedItem, but WPF's ListBox.SelectedItems is read-only and can't be bound, so a multiple selection never reaches the view model. A bindable attached behaviour is one option. Since the page already has a code-behind file, handling SelectionChanged there is simpler and keeps the mapping easy to see. On each change I clear the view model's SelectedStatements or SelectedResources and refill it from statementList.SelectedItems or resourceList.SelectedItems. I cast them to CustomStatementDefinition and StatementResource, which means new usings for those namespaces and System.Linq. I'll also update the class summary, because the page is no longer pure bindings.

The DataContext may be null or some other type early in the page's life, so the handlers just return when the cast to CustomStatementsViewModel fails. Rebuilding the whole collection keeps it exactly in step with the list instead of applying e.AddedItems and e.RemovedItems. The XAML still needs names for both lists, SelectionMode set to Extended or Multiple, and the handlers hooked up. The view model needs the two collections, probably lists that support AddRange. A test should check that selecting and deselecting several items leaves exactly those items in the view model's collections.